The server test suite has three or more separate sets of helpers for calling the API under api/v1. ServiceFlow has SendAsync, PostAsync, SendRawAsync and RefusedAsync. SaleFlow has Reply, Refused, PostFor and PutFor. Kitchen has Raw, Call and Fails. They do the same job with different names and slightly different failure messages, and each one builds Idempotency-Keys its own way. A new test has to pick among them, and a change to how requests are sent has to be made in every copy. There should be one shared set of request helpers that all server tests use. The flow helpers should stay as they are in what they do.

This file's ServiceFlow defines its own transport layer. SendRawAsync prefixes "api/v1/", serializes the body as JSON using its runtime type, and adds an Idempotency-Key header when given one. SendAsync throws HttpRequestException on a non-success status and otherwise reads T. PostAsync forces an empty object body when none is passed. RefusedAsync asserts the status and pulls "code" out of the error JSON. Key() makes a GUID. The Kitchen and SaleFlow classes elsewhere have near-copies of the same thing. Kitchen.Raw is almost identical to SendRawAsync. SaleFlow.PostFor has no idempotency parameter at all, so SaleFlow routes keyed calls through a separate Once helper. The duplication is the whole problem.

I'm moving the single version into DiningCalls, which is already the internal static class for route helpers, and I'll widen its summary to say so. It gets Key, SendRawAsync, Call, and PostFor with an optional idempotencyKey. PutFor is also part of the shared set; I still need to confirm it sits next to the others. Because those names are the ones the rest of the suite calls, ServiceFlow keeps only the domain flows: SessionWithItemsAsync, BillAsync, DrawerAsync and the couvert setup. Each of them switches from PostAsync/SendAsync to PostFor/PutFor. The order submit passes DiningCalls.Key() instead of building a GUID inline.

I'm choosing PostFor/Call over keeping ServiceFlow's SendAsync because they already exist and are called in many places. One more reason concerns PostAsync. As an extension with the same name as HttpClient.PostAsync, it invited confusion with the instance method. PostFor names its own intent.

There is an edge case in the bodies. ServiceFlow.PostAsync turned a null body into an empty JSON object. The shared SendRawAsync sends no content when the body is null. That affects the submit call, which passes null, and any other PostFor with no body. SaleFlow already posted null bodies as no content for submit and close, so the server probably accepts that. Still, I should check that every endpoint these flows hit without a body doesn't require JSON content. Failure reporting changes as well. It becomes an assertion with the status and body rather than an HttpRequestException. That's fine for tests, and probably more readable in the output.

Everything else that used the removed helpers has to move over. Callers of ServiceFlow's PostAsync/SendAsync/RefusedAsync, of SaleFlow's Reply/Refused/Once, and of Kitchen's Raw/Fails need updating. Kitchen.Raw becomes SendRawAsync, and the submit key in Kitchen goes through DiningCalls.Key(). SaleFlow's keyed payment and submit calls become PostFor with a key. The refusal helpers need a single shared replacement too. I'll have to decide whether it returns the code string or ApiErrorBody, then adjust the tests that used each form. I also need to drop the now-unused System.Net.Http.Json and System.Text.Json usings where they go away. DiningCalls is internal, but the flow classes are public static. Extension calls from public types to an internal class are fine inside one assembly, so that's not an issue.

No new behavioural tests are needed, since this is a test-infrastructure consolidation. The existing server tests are the check. They must still compile, and they must still pass with the same statuses and codes, especially the submit-with-key paths and the couvert PUTs. Idempotent replays that reuse a key should behave as before, because the header logic is unchanged apart from where it lives.